The Read methods in this protocol serializer are hard to read. Every null check on the message being built wraps the variable in a cast to object. Some statements also cast a value to the type it already has, such as the nested CostAndRewardAndSync passed into its own Read. None of these casts does any work, but they hide what each line does and make the code tiresome to review. I want the code to read plainly with exactly the same behaviour on the wire: which objects get created, how fields merge and how extension data is kept.

Each Read method in this file loops over field headers from `source.ReadFieldHeader()` and switches on the field number. Every case, including `default`, starts with the same lazy creation. If `obj` is null it creates the message type and registers the new instance through `ProtoReader.NoteObject`. The check appears once more after the loop, so an empty message still returns an instance and never null. Right now every one of these checks is written as `((object)(obj)) == null`. The list handling for `accumulates` null-checks `val` the same way. The nested `costAndRewardAndSync` case casts `tmp` to `CostAndRewardAndSync` even though `tmp` is already declared as that type, and it checks `xVal` through an object cast before assigning it.

These casts do nothing in practice. Each local is already declared with its concrete message or list type. Casting a value to its own static type does not change it, and it does not change which `Read` overload the call resolves to. I plan to drop the casts in every place they occur in this file: `obj == null`, `val == null`, `xVal != null` and `Read(tmp, source)`. Every case, the final fallback and the return stay exactly as they are.

The one real difference between `((object)x) == null` and `x == null` is user-defined equality. If any of these message classes, or `List<T>`, overloaded `==`, the shorter form would call that overload and not compare references. `List<T>` has no such overload. For the protocol types such as `CF_QueryStatisticRewardReq`, `FC_GetStatisticRewardRes` and `CostAndRewardAndSync`, I still need to check their declarations to confirm they don't define `operator ==`. I expect they are plain data classes. If one of them does overload it, I have to keep the reference comparison for that type.

I considered the alternatives the code suggests. Pulling the repeated creation line into a helper would cut more text. However, it changes the shape of every method and does more than clean up the casts, so I'm leaving the structure alone. Writing `obj is null` would keep the reference comparison, but it would put a different idiom in this file than in the other serializer files. Those files are getting the same kind of cleanup: redundant `List<...>` casts, `IExtensible` casts on `AppendExtensionData`, object casts around `GetType()` and an `as` cast on a nested read are all being removed there. Keeping the plain `== null` form in this file matches them.

Nothing about the behaviour should move. An empty message still returns a fresh instance. Unknown fields still go through `AppendExtensionData`, so a later Write sends them on unchanged. When field 6 arrives and `obj.accumulates` is already populated, new items are appended to that list and do not replace it. When field 5 appears more than once, the later data merges into the existing nested object, because `tmp` is still passed in. A null nested read still leaves the previous value in place. `NoteObject` is still called exactly once per created instance.

The tests should pin these behaviours, not the source text. First, an empty input should return a non-null instance of each type. Second, a message with unknown field numbers should round-trip byte for byte through Read and Write. Third, a `FC_QueryStatisticRewardRes` with field 6 split by another field should end up with all the accumulates in a single list. Fourth, a `FC_GetStatisticRewardRes` with field 5 repeated should show the merge into one nested object. Comparing deserialized results for a fixed set of captured messages before and after the cleanup would also confirm nothing shifted.